The membership guide landing page code has leftover clutter that makes it harder to read. Two view-model assignments end in a stray doubled semicolon, and a leftover "Article List Enhancements" region wraps a few lines inside the article selection handler. Home page construction has the same doubled semicolon. The wanted outcome is tidy code that behaves exactly as it does today.

In MembershipGuideLandingPage, the constructor and OnAppearing both set BindingContext to a new MembershipGuideLandingVM, built from an ICommonRepo resolved via MauiProgram.CreateMauiApp().Services, plus _errorLog and ArticleTypeName. Each assignment ends in "; ;", an empty statement. The selection handler clears SelectedItem, gets the view model, finds the article's index in ArticleAuthorListData and pushes ArticleDetailPage with the list and index. A region directive around that block no longer groups anything useful, so I drop the directive pair and keep the code and its comment. HomePage's InitializeComponent call has the same doubled semicolon, so I clean that too.

I make these edits only. Building a whole new app per view model through CreateMauiApp is odd, since HomePage resolves from Application.Current.Handler.MauiContext.Services. But changing how services are resolved could change instance lifetimes, and that belongs in separate work. Empty statements and region directives have no runtime effect, so the compiled behaviour should stay the same. A test is not really needed. The checks are that the project still builds and that tapping an article still opens the detail page at the right index.